Two highlighting helpers misbehave. For an `orderby` clause, the highlighted span starts one character too late, cutting off the start of the ordering. A node at column zero with no leading trivia is not treated as starting its line. Both should report correctly.

`GetSpanForExpression` trims each query clause's keyword with a fixed offset from `SpanStart`. For `OrderByClauseSyntax` it uses 9, but "orderby" is seven characters, so keyword plus one space is 8. With `orderby n` the span starts at the end of the clause and comes out empty. The offset should be 8, matching how the other clauses count their keyword and one space. These offsets all assume a single space after the keyword, and this fix leaves that assumption as it is.

`IsAtBeginningOfLine` only asks whether some leading trivia token sits at column zero. In `class Q\n{\nint f;\n}` the newline probably belongs to the brace's trailing trivia, so `int f;` has no leading trivia and the method returns false. I'll also check the node's own start position, then fall back to the trivia check. The test should pin both cases: the orderby span text is exactly "n", and that field reports true.